The Unity C# scripts no longer compile against the current Obbevo and Elsinore libraries. Those libraries now expose Logic, Scheduler and AllTheGui as containers of members rather than namespaces, and they renamed the time-mode states. Character behaviour needs to build again and keep moving characters toward their event destinations while the game clock is running.

Right now CharacterBehavior imports Obbevo.Logic, Elsinore.Game.Scheduler and Elsinore.Ui.AllTheGui as ordinary namespaces. In the current libraries these are probably types, such as F# modules or classes, so an ordinary using directive no longer resolves them. I'm switching them to using static so their nested types and members come into scope without qualifying every reference. Update also compares system.Info.TimeMode against TimeMode.Playing, and that value doesn't exist anymore. Elsewhere the boss assigns UiTimeMode.Stopped, and the UI checks UiTimeMode.Running, so Running is the matching state here. The guard on IsGameInitialized and the updateAssemblingIcon call stay as they are.

The same kind of edit is needed across the other scripts: static imports, renamed input actions, the renamed tutorial game mode, and the EventTrigger rename. I still need to check that the static imports don't bring in two names that clash. A test should confirm that characters head toward their current event destination only while time is Running, and not when it is Stopped.